The turn-signal lights misbehave once the hazard lights are turned on while a turn signal is already blinking and then left running for a long time. Hazard flashing should keep its regular on/off rhythm for minutes, not stop or drift out of phase after extended play. Drivers rely on these lights reading correctly, so the blinking state must stay predictable however long the hazards stay on.

The existing level test already covers the basics: signalling while steering, cancelling by steering back, toggling the hazard button and checking the HazardOff sprite afterwards. It never covers hazards left on for long, and never enables the hazards on top of a running turn signal. I still need to trace how the blink timing is kept across the signal and hazard paths. My guess is that the phase is probably tied to when the turn signal started or accumulated in a way that doesn't hold over long stretches, but I have to confirm that in the code before fixing it. I'd rather have one consistent blink clock that the hazard mode follows than patch a single time threshold, since a patched threshold would likely just move the failure to a later time.

The test should extend the existing scenario, not start a new one. It steers right, presses and releases SignalBtn, waits 1.3 and expects RightSignalLight inactive. Then it clicks HazardBtn, waits 150.2 and expects the light active, and after one more second expects it inactive again. That pins both the phase after a long run and the continued toggling. Output indices sit one past each step's position in the list, so the new checks go at k+31, k+34 and k+36.